When the page's setup code runs more than once, it subscribes the same handlers to the scan page and patient information events again. A single thumbnail, scan start/stop or exam-folder event then fires its handler several times. Each event should reach each handler exactly once, however often setup runs.

Right now this setup block subscribes unconditionally. It adds HandleAddThumbnailImage to OnAddNewThumbnailImageEvent, and HandleStartStopScan to both OnStartStopScanEvent and OnStartStopCineEvent on DataDispatcher.ScanPageHandle. It also adds HandleGenerateExamFolder to OnPatientExamFolder on PatientInformationControlHandle. The block probably runs on every navigation or load. Each run stacks another copy of the delegate on the same handle, so thumbnails can be added twice and start/stop can toggle twice. Taking a "subscribed" flag would break if the dispatcher handle is swapped for a new instance. Moving the wiring into a constructor would need the handles to exist earlier, and that still needs a look. The simplest idempotent fix is to unsubscribe each handler just before subscribing it. In C#, removing a delegate that isn't attached is harmless, so the first run is fine. The null checks on the handles stay as they are.

The same pattern goes into the preset and brightness wiring in the other settings class, so that code behaves the same way. One edge case remains: if the handle object itself changes, the old instance still holds our handler. This fix doesn't address that, and the handlers still need a look to confirm they don't assume anything about it. A test should run the setup twice, raise each event once, and assert each handler runs exactly once. It should also check that the cine and scan events each trigger HandleStartStopScan once.